Two chat flows in the game client have no end-to-end coverage. The first starts when a player taps another lord's line in the General tab of the chat window, opens that lord's info panel, and starts a private conversation from it. The second starts when another player creates a group chat room and invites the player while his chat is already open. The room should appear under the Group tab, and he should be able to enter it and speak there. Both flows touch several dialogs and server messages, so they can break without anyone noticing. I want them exercised against the test server.

The existing chat tests drive a real GameSession through scripted clicks, waits and a final "show". They read the dump of dialogs and assert on each dialog's text with Form(screen, name). Helpers such as Home(), WithBob((me, bob) => ...) and Say(bob, ...) set up a second lord. The test server records what happens, and I can check Server.PersonalChats and Server.GroupChats to confirm what arrives. What nothing covers yet is reaching chat from somewhere other than the chat tabs themselves. One path runs from a chat line to the lord info panel and then into a private chat. The other is a room invite that arrives while the chat window is already open.

For the first test, Bob says something so that the General tab has a line to tap. I open the chat with MainBottomDlg/Button_chatback, switch to Tab_General, click Sprite_Talkbox_01 and pick ChatOptionDlg/Button_Lord_Info. Then I assert that GuildLordInfoDlg_2 is listed and shows Bob's nickname. From that panel, Button_Chat should take me into a one-to-one conversation. I type "Ahoy" into ChatSystemDlg/Input_Chat and send it. The header should read "< " followed by Bob's nickname and " >". Checking the screen alone is not enough, because the header could render even if the message never leaves the client. So I also require a PersonalChats entry with my Uid as sender, Bob's Uid as receiver and "Ahoy" as the text. At the end I click Button_Return on the lord panel so the next test starts from a clean screen. I'm not sure that panel is still open at that point, so that click needs a check.

For the second test, Bob has no UI to drive. I build the GS_CHATROOM_CREATE_REQ directly with FlatBuffers, titled "Raiders" with the description "At dawn", and send it as Bob through Server.Request. I take the new room from Server.ChatRooms.Values.Last(). That assumes the store keeps insertion order, which is probably true but is worth confirming. Then I send GS_CHATROOM_INVITE_REQ for that room ID with my Uid as the member. The key point is that my General tab is already open before the invite arrives. That exercises the live-update path rather than a fresh load.

After a wait, the Group tab should list "Raiders" in ChatIndividualDlg. Clicking GridItem_GroupChatList_0/User_List_02 should enter the room. Sending "Aye" should show "< Raiders >" as the ChatSystemDlg header, and GroupChats should hold an entry with that room ID, my Uid and "Aye".

Nothing outside these two tests needs to change, provided the helpers and server hooks already exist. If either flow fails, the fix belongs in the client, not in loosening the tests.